In page view the header and footer should show as editable areas, the header above the body text and the footer below it. Today they cannot be edited there, or edits made there are not kept. Text a user types into the header, and a page number inserted into the footer, must mark the document as changed and end up in the saved RTF.

The editor already inserts a standard header and footer through MNU_INSERT_HEADERANDFOOTER_INSERT_STANDARD_ID, and an existing test checks that no \header ends up in the saved RTF in some case. What page view still needs is editable boxes: a RichTextBox whose parent is docked at the top for the header and one whose parent is docked at the bottom for the footer, each separate from the main editor box. Typing in them has to raise the changed flag. On save, their contents have to be written back as the \header and \footer groups. Commands like MNU_INSERT_HEADERANDFOOTER_CURRPAGE_ID probably act on the main text box today. They should act on whichever box has focus, so that a PAGE field lands in the footer when the footer is focused. I still need to check how the focused control is resolved for commands.

The test should open an entry and answer the prompt with "Yes". It then inserts the standard header and footer and finds the two boxes by the Dock of their parent. It appends text to the header box, focuses the footer box and runs the current-page command. It should assert Changed(). It should also assert that the saved RTF has a \header\pard\plain group ending in " typed\par" and a \footer\pard\plain group that holds a {\field{\*\fldinst PAGE field. The footer pattern excludes braces before the field, so the field has to be the first group in the footer paragraph.